Several spots in the toolkit cast values to the type they already have, or cast null to a specific parameter type when the call would pick the same overload anyway. These casts add noise and make readers wonder whether a conversion matters. I want them gone from the template loading and reset code and similar call sites, with the compiled behaviour exactly as before.

In the template loader, numericNumButtons, numericBorderSize and numericRadialOffset get their Value from Template fields through explicit decimal casts. Integral types convert to decimal implicitly, so those casts are probably noise, assuming the fields are integers and not floating point. That needs checking, because a float or double field would stop compiling without the cast. The Minimum..Maximum note in the comment still applies either way, since only the syntax changes and not the values. The reset path calls RefreshImages((ImageLooseRef)null) on the three image combos. The mapped-key action page does the same.

Dropping a null cast is only safe if the method has one overload that accepts a reference, or if overload resolution still lands on the same one. I have to confirm this for RefreshImages, the base constructor reached from MenuButtonActionSetting, and FindVirtualMappedKey. For the Setting constructor given Port, removing the int cast could select a different overload if Port is a narrower type, so I need to check that too. A build is the main test. After that, loading a template and resetting it should show the same numeric values and cleared images as before.